The legacy challenge test finishes a mission design without ever naming it, then jumps straight back to the browser. It never covers two things a player does: typing a title on the regular finish panel, and pressing the challenge page's continue button to return to the mission. As a result nothing checks that a typed title reaches the design, or that continue reopens the mission with the player's new design on top under that title. The test should walk the whole path as a player would: name the design, rate, continue. It should also reach the challenges through the top bar's tab, not only by calling into the world.

Today the finish sequence in this test clicks shape 005, presses FinishButton, presses EnterButton on the regular finish panel, and then rates 5, then 4, then closes. Each step is a bare path prefixed with "click". The design it makes has no title the test knows about. After the rating is checked on the server, the test reads the new design's UID from `server.Store.userChallenges` and goes back through `IsoWorld.Instance.GoToUserChallenges()`. It then finds "Lunar lander" in the mission scroller and checks that the top design opens. The ContinueButton under `challenge_manager/galleryRootObject` is never pressed, and nothing looks at the label a top design shows.

I want the flow to type "Arch" into `RegularFinishPanel/rootPanel/titleInput` before EnterButton. Then, after closing the rating, it should press ContinueButton. It should wait until `browser.selectedChallengePanel` is active and `selectedTopDesigns[0].designInfo?.globalUID` equals the UID just made. Last, it should assert that `labelTitle.text` reads "Arch". That single check proves three things: the title reached the design, continue lands on the mission's own page, and the new design ranks first there. The later reselect-and-open steps still follow, so that older coverage stays.

Mixing "type" with "click" means the list can no longer take bare paths and add "click" in the loop. Each entry has to carry its own verb, and the loop passes the whole line to `LegacyScenes.Line`. The two-second run after each line stays. I probably need to check that `LegacyScenes.Line` already supports a "type" verb that submits the input, since the naming depends on a submit firing.

Typing alone probably does nothing in the test scene. The scene setup wires up the steps panel, but as far as I can tell nothing in it hooks the finish panel's title input. So in the scene builder I look up the legacy DesignManager by type name and find its `regularFinishPanel` and that panel's `titleInput`. I add an `onSubmit` delegate that calls `SubmitDesignTitle` on the steps component, which reads the submitting input's value. I guard every lookup with pattern checks so scenes without a DesignManager or a finish panel are left alone. Keying the hook to the finish panel's own input, rather than some global catch, keeps it scoped to the one place a design is named.

Earlier in the test, after switching the language to Spanish, the line list also gets a click on the top bar's ChallengeTab before `GoToUserChallenges()`. This reaches the challenges the way a user would and leaves the top bar on the right tab. The direct call stays after it, so the later waits that depend on it are unchanged. I should confirm that ChallengeTab exists under `LegacyScenes.TopBar` in that scene, or the line will fail.

Edge cases: the continue wait must allow for `designInfo` being null while the top designs load, hence the null-conditional. The UID is read under the store lock before pressing continue, so the comparison uses the server's final value. The wait is bounded at 300 like its neighbours. The title assertion runs only after the UID matches, so it cannot read a stale entry from an earlier load.